The shared game model now uses different names for several enum members: match modes, round phases, teams, house styles and actor conditions. The objective guide and exit hints in the in-game HUD still use the old names, so the game no longer builds against the model. Update the HUD's objective code to the model's current vocabulary. Players must see exactly the same titles, clock labels and objective text as before: the tag minigame, the hiding head start, the hunter's guidance, and the hatch-versus-gate exit wording.

The guide header picks a title from the match mode. The tag minigame and the style campaign each get their own label, and every other mode falls back to the enum's ToString. The clock reads "Hunt begins in" during the preparation phase and "Time left" otherwise. The objective code sends hunter-team actors to HunterObjective and gives tag-mode hiders a fixed survival message. It limits preparation-phase hiders to guidance about where to go. ExitObjective and HunterObjective both treat the suburban style as the one that leaves through an outdoor hatch rather than a room gate. HunterObjective also reports a countdown while the actor is in the post-tag resetting condition.

All of this depends on enum members that the model has renamed. The preparation phase is now RoundPhase.Hiding and the hunter team is Team.Haunted. The tag and campaign modes are MatchMode.Tag and MatchMode.Case. The hatch house is HouseStyle.Outbuildings, and the resetting condition is ActorCondition.RecoveringFromTag. The other GameRoot partials are moving to the same names (Hunting, HidersWon/HauntedWon, Human, BoneEffigy and so on), so this file has to follow them or the class will not compile. Each old member maps to exactly one new one, though MatchMode.Tag also replaces TagOut and MatchMode.Case also replaces CaseManual, so those two new members each stand for two old modes. I will swap references one for one and not restructure any branch. The player-facing strings stay literal: "Tag minigame", "Hunt begins in", the intercept and run-to-hatch texts. Renaming the model must not change the wording players read.

One subtlety is the title fallback. It calls GameText on state.MatchMode.ToString(), so any mode without its own case now shows its new enum name. Tag and Case have explicit labels, so the two visible modes keep their titles. Modes that reach the fallback will probably display differently, and their translation keys should be checked. The comment about a suburban house using the outdoor hatch still describes the behaviour, but it now sits next to Outbuildings. I may reword it so the two do not look inconsistent.

I also need to confirm that each new member means the same thing as the old one and is not a merge of two states. HouseStyle.Outbuildings is the obvious risk: if the hatch logic now applies to a broader style, the exit text changes for more houses. The HouseStyle definition and the escape rules still need a look to confirm this. The same check applies to Hiding: it must be the only pre-hunt phase, or hiders could get full objectives too early.

A test should pin down several cases. A Haunted actor in the Hiding phase gets "Wait for the hunt". A RecoveringFromTag actor gets the curse countdown. A hider in Tag mode gets the survive-until-dawn message. With the exit unlocked, an Outbuildings house gives hatch wording and any other style gives the gate and room. The guide header should still read "Tag minigame" and "Hunt begins in" in the matching states.